In FzMenuVendasPreFE, the sales list still calls the number-padding and client-currency formatting helpers through the old `Eldatix` qualifier. The rest of the project reaches these helpers through `Torvalor`. This form should do the same, so it builds against the current helper library and keeps showing the padded row numbers and AOA-formatted values as before.

For each row, the loop in FzMenuVendasPreFE increments `contador` and pads it to three characters with `CONVERTER_NUMERO_INTEIRO_EM_STRING_E_DEFINIR_O_COMPRIMENTO`. It then formats `resultado.ValorLiquido` with `COLOCAR_NO_FORMATO_CLIENTE(…, False, "AOA", 4)`. Both calls are qualified with `Eldatix`. Other forms such as FzMenuVendas and FrmTelaVendaPagamento are moving to `Torvalor.Converter`, and FzMenuProdutoPSRG to `Torvalor.Numeros`, so the `Eldatix` qualifier is probably stale. It would leave this form out of step with the others and could break the build.

I'll change only the namespace prefix to `Torvalor` and keep every argument as it is, so the padding width, currency code and precision stay the same. Other forms are dropping the bare `Converter`/`Numeros` references that rely on imports. Those can resolve ambiguously, so I'll use the full qualifier here as well rather than adding an import. The file may still have other `Eldatix` references beyond these two calls, and those need a look. A check should confirm that row numbers still come out three characters long and that the net value shows in the same AOA format.